Food in the snake sample never appears in the last row or the last column of the map. On a 25 by 25 map it only ever lands within 0 to 23. Snakes never have to go to the far edges, and a map whose only free floor sits on those edges never gets food. Food should be able to appear on any cell.

Right now food gets placed in two spots: once when the map is set up, and again in a redraw loop when a snake's head reaches its path finder's End. Both use rnd.Next(0, map.Width - 1) and rnd.Next(0, map.Height - 1). Random.Next already excludes its upper bound, so the extra minus one cuts off the last index in each direction. The comment even says so: 0 to 23 on a 25 by 25 map. The fix is to pass map.Width and map.Height straight through as the exclusive bounds, in both places. Fixing only one would still bias the later placements.

Both comments need rewording. The redraw loop's warning about spinning forever gets narrower. It will no longer loop when free floor exists only on the edges, but it still loops if no floor cell is free anywhere. That is a separate problem I'm not addressing here. For a test, I'd shrink the map to 2 by 2 and call NewMap repeatedly, say 60 times. Then I'd check that all four cells come up as food, which proves the last row and column can be reached.